The program log page breaks on some messages. A long message full of "[" or "]" can be cut in the middle of an escaped pair, and Spectre.Console then reads it as broken markup. A sender wider than the row makes the cut length negative. Every such row should still draw, end in "...", and fit the width. A menu ribbon whose only item is wider than the row should still show that item.

Today ProgramLogPage doubles the brackets before it measures and cuts the row. The cut then works on the escaped text and can stop between the two characters of a "[[" or "]]" pair. That leaves a lone bracket, which Spectre reads as markup. The cut length is also wrong. diffBack is computed as availableWidth - totalMessage.Length - 2 - 4, which subtracts the 2 instead of taking it off the length. When the timestamp and sender alone overflow the row, inputString.Length + diffBack goes negative and Substring throws. My fix is to cut the plain text first and double the brackets afterwards, so no pair can ever be split. I will compute diffBack as availableWidth - (totalMessage.Length - 2) - 4 and clamp the Substring length at zero, so an oversized sender leaves just "...". I will also have Draw read a copy of _messages taken under _lockOBJ, because logger threads add messages while it iterates. Then the doc comment on the lock needs updating.

In the tests I will add three ERROR messages at width 60: one of 80 "[", one "x" followed by 80 "]", and one with an 80-character sender. The "x" shifts the second string by one character, so if brackets were doubled before the cut, one of the two strings would be cut inside a pair. The test should check that exactly three log lines appear, each ending in "..." and no longer than 60. For MenuRibbon, a single "(F1) Start Record" item drawn at width 10 must still appear. Its layout code probably needs a look for how it handles an item wider than the row.